After a sale invoice is saved, nothing in the test suite checks that the follow-up task to call the client gets created correctly. That task must name the client and the invoice number, include the client's bank account (CBU), run for two days, and start in state "INICIADA". Staff rely on it to confirm client data after the sale, so this needs coverage.

The existing test `CuponRepetidoEncuentraElPagoDelLoteYCupon` builds a sale for entity 12002, persists the invoice in a transaction and checks that `CuponRepetido` finds the payment by lot and coupon. It never exercises `crearTareaFactura`, so a wrong description, date range or state in the generated `tarea` would go unnoticed. The same setup already has a committed invoice with a known client and number, so I can reuse it instead of writing a new fixture. The test is renamed to `CuponRepetidoYTareaDeUnaFacturaGuardada` to cover both behaviours.

After the coupon assertions, I open a new transaction with `IniciarTrn`, call `crearTareaFactura` and commit through `gettrn`. I then load the task with `ClsDatos.Lista(Of tarea)`, filtering by `entidad_id` 12002 and a description containing the invoice number. `Single` makes it fail if the task is missing or created twice. The test should pin down four things: the description starts with the "Llamar al cliente FERNANDEZ, LUCIA…" text plus the invoice number, the CBU appears in it, `fecha_hora_fin` minus `fecha_hora` is 2 days, and `estado` is "INICIADA". The expected CBU probably depends on how the fixture seeds bank accounts for 12002, so that needs a check.